The OnIGenProg event keeps its subscribers in a private field named just `i`. That name tells a reader nothing, is easy to mix up with a loop variable, and makes the lock-free add/remove code and the raising method hard to follow. I want the event's handler list to live under a descriptive name. Subscribing, unsubscribing and raising OnIGenProg should behave exactly as they do today, including concurrent subscription, where no handler may be lost.

Right now OnIGenProg has custom add and remove accessors. Each one reads the field `i` and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes the result with Interlocked.CompareExchange and retries when another thread changed the field in between. The raising method, _eventIGenProg, checks `i` for null and invokes it with the code and parameters. The logic works. The only problem is the name. I plan to use m_UpdatePSoC3ProgStatus, which matches the delegate type SetPSoC3ProgStatus and the m_ prefix convention. Before I drop the `i` declaration, I need to confirm that m_UpdatePSoC3ProgStatus is declared exactly once in the class with type SetPSoC3ProgStatus, so nothing ends up with two backing stores. I am keeping the CompareExchange loop rather than replacing it with a lock or a field-like event. Switching strategy is not the goal here, and the existing comments already explain the retry.

_eventIGenProg sits in another file and refers to `i` directly, so the class is probably partial. I have to rename it there too, or the build breaks. I should also search the rest of the project for any other reference to `i` as this field. A test should check four things: a subscribed handler receives the code and parameter string when _eventIGenProg fires, an unsubscribed handler does not, removing a handler that was never added leaves the list unchanged, and many threads subscribing at once all end up in the invocation list.